The custom-function tests only cover signing and logging, and they load the terminal certificates straight into the certificate store. Nothing checks that an application callback can supply the PACE key (overriding the key given to Perform), pick the chip authentication key slot when DG14 lists several keys, or return the terminal certificate chain for the CVCA the chip names. Callbacks registered in one test also stay active for later tests. I want these callback paths covered, and every test to leave the API with no custom functions registered.

Right now Dispose calls Api.Terminate, disposes the document and clears the document store. It never unregisters custom functions. Those are set through the static Api, so a callback registered in one test probably stays in place for the next test and can change its result without anyone noticing. As I add tests that register PACE_Select, CA_Select and TA_GetCertChain, this gets worse. My fix is for Dispose to loop over every CustomInterfaceType value and set each one to null before terminating. I prefer that to listing the types by hand, because it stays correct when more interface types are added. I still need to check that SetCustomFunction accepts null as "unregister".

For PACE and chip authentication I write two keys to DG14 and seal the document. The PACE_Select callback sets Key to "123456" and KeyType to CAN. I then call Perform with "no key" and KeyType.MRZ. That way the assertion "Succeeded CAN" can only pass if the callback's key replaces the one the caller passed. The CA_Select callback returns Failed unless Keys equals 2, so the test also checks that the callback is told how many keys there are. It sets KeySlot from a variable that the lambda captures. I loop slot from 1 to 2 with a fresh Processor each time. Slot 1 must give Succeeded and slot 2 must give Failed, probably because slot 2 is out of range for two keys. I need to confirm the slot numbering before relying on that.

For terminal authentication I stop preloading the DV and IS certificates through CertStore.AddCVCert. Instead, the TA_GetCertChain callback builds a ListObject. The DV certificate's AuthorityReference is taken from the "CVCA" string the library passes in, so the test proves the callback receives that reference and that its chain is actually used. The callback stores the list under "CertChain" and then disposes it. That is only correct if Set copies the list, so I need to check that. The loop over wrong-key and terminal-key, and the logging callback, stay as they are.

I rename the tests to say what each callback provides. Apart from Dispose and these two tests, nothing else in the file needs to change.